Several fields in the main wizard form have names that no longer describe what they hold. The field with the chosen email source is still named as if it held a clicked character. The backup flags for reconnecting to Exchange are booleans but carry a string prefix. Rename them so the names match their types and meaning, with no change in behaviour.

Today `chrClicked` holds a `MigrateEmailType` that `StartImapMigration` sets from its `kind` argument. Its `chr` prefix and "Clicked" suffix hint at a character from a button click, which it is not. The six `strBackup...` fields (blank-flat flag, contact, calendar, email, task and EML flags) are declared `bool`, but they carry a `str` prefix, unlike their true string neighbours `strBackupFolderName` and `strBackupLabel`. That makes the call to `completelogic` on the Google timeout retry path easy to misread. I'm renaming to `selectedEmailType` and a `bl` prefix, which matches the existing `blAddFolder` and `blFlatBoxFlag` style, rather than dropping prefixes throughout.

This is a pure rename, so every use across the partial class has to follow. That includes the credential and host checks that branch on the email type, the assignments before the folder retry loop, and the `completelogic` arguments. Nearby, `hasSelectedFolders` also gets a clearer name in the mailbox-list checks. Probably other files still reference the old names and need a look. A successful build is the main check. I'd also confirm that the IMAP, Gmail, Yahoo and Office 365 credential messages and the retry path behave exactly as before.